The complete support collector task no longer builds because the task type enum in DBSchema.Root.TaskType has been renamed to a prefixed naming scheme, and CompleteSupportCollector is gone. The task needs to be registered under the renamed value for the support collector so it builds and runs and is recorded under the right type. The file also carries several using directives it does not need, which clutter it and tie it to unrelated namespaces.

Right now CompleteSupportCollectorTask passes DBSchema.Root.TaskType.CompleteSupportCollector into the Parameters it hands to the TaskRunner base. The schema's task types have been renamed to module-prefixed names. Sibling tasks are moving the same way: the Clerk tasks go to Clerk_ConfigCleanup and Clerk_ApplyPolicy, and the configuration update goes to TNT_UpdateConfig. The support collector's value is now TNT_SupportCollector, so the constructor has to point at that. The display name "Run complete support collector" and the redirectUri, Verbose, WaitTimeSeconds and runAsUser handling stay the same. Only the enum member changes.

While I'm in the file I'll remove the using directives nothing here references: ConfigProxy, Param.Details, License, Localization, Security, SettingsServices, RemotingClient and Group.Csb. Some of those namespaces may have been reorganised along with the schema rename, so keeping them is at best noise and could break the build. Before deleting each one I'll check the rest of the file to confirm no type still depends on it. If the compiler complains, the directive goes back.

A test should build this task and assert that its parameters carry TaskType.TNT_SupportCollector. That keeps whatever persists or filters tasks by type consistent for this task. I'll also grep for any other references to the old CompleteSupportCollector member, such as task listings or UI filters, because those need the same rename.